Saving the log through the "maxtest" button writes the chosen file, but the extra copy (which should appear as recode_001.csv in the same folder) is never made. The copy should be created with the same contents as the saved log.

In the loop over `files`, the code compares each entry with `newFileName` using `file==newFileName`. The comment admits that `GetFiles` returns full paths while `newFileName` is only a bare name. The two can therefore never be equal, so the branch that sets `desFilePath` via `Path.Combine(destinationPath, newFileName)` never runs, and the copy never happens. The fix is to compare `Path.GetFileName(file)` with `newFileName`. I prefer this over building a full path to compare against, because the branch already reassigns `newFileName` from `Path.GetFileName(file)` and so works in bare names. The comparison stays case-sensitive. That is probably fine as long as the names come from the same generator, but it is worth a look.

The test currently saves to a loose temp file and only checks that file. It should save into a fresh per-run directory named with a Guid. It should then assert that both the chosen file and `recode_001.csv` in that directory contain the log text in Unicode. Cleanup becomes a recursive `Directory.Delete`. I still need to confirm that the save path copes with the directory not existing yet.